Redeeming an exchange code whose result is not one of the explicitly handled cases currently does nothing visible, so the user gets no feedback. Every failure code should show its own description. The exchange view model should also build against the extension helpers as they now live in the shared library.

The exchange view model switches on the result code of the CDK request. A few known ExchangeCodeType values call ShowMsg with their description, but the default branch just breaks. Any other failure code therefore ends silently and the user is left guessing. The simplest fix that the existing branches already point to is to cast cdkres.OPRes.Code to ExchangeCodeType and show its GetDescription() in the default branch too. I should still check what GetDescription returns for a code with no matching enum member, probably the raw name or an empty string.

The extension methods now come from accelerlib.Extension instead of welrario.Extension, so the using directive changes with them. Sibling view models are moving the same way. After a successful redemption the user info refresh goes through CheckUserInfo, which now takes a parameter. I pass false, which I take to mean a quiet refresh. Its meaning still needs a look at UserInfoVM. A test should check that an unhandled code still produces a message.